This device window no longer builds against the current shared Selnetix types. It still uses older names for the personnel object type, the tree node's online state and the device connection states. Its short `Comm.` prefix on `BaseNotifyPropertyChanged` also probably no longer resolves to the intended namespace. The window should build again and keep working as before. Clicking a device or a server should still list that scope's personnel-attached devices. A device whose tree node is online should show as connected, and any other state should show as not connected. Sibling device windows should use the same state wording.

When the focused node is a device (`ServiceID > 0`), the loader collects nodes of the remote-personnel type under it. Otherwise it builds `serviceIDList` and collects the same type for those IDs, and an empty list leaves an empty grid. Each record's `State` is set from `node.NodeState`: the online tree state maps to an online connection state, and everything else maps to offline. `CacheList`, `IncludeList` and `RecordList` are typed on `Comm.BaseNotifyPropertyChanged`. `GetIncludeList` resets `IncludeList` the same way.

The cause is naming drift in the shared libraries. The object type is now `ObjectType.Personnel`, the tree state is `TreeNodeState.Online`, and the connection states are `DeviceConnState.AlreadConnect` and `NoConnect`. The sibling window that builds `DeviceInfoRecord` is moving to this same mapping, so both windows should agree. The `Comm.` prefix is a separate problem. Inside `Selnetix.YKT.Windows`, a bare `Comm` probably binds to `Selnetix.YKT.Comm` first, because that namespace exists and `Selnetix.YKT` encloses the window's namespace. The lookup then misses `BaseNotifyPropertyChanged`. I will write `Selnetix.Comm.BaseNotifyPropertyChanged` in full at each use. That fixes the binding where it happens. A using-alias, or reordering usings, would depend on what the rest of the file imports.

One risk is the switch to `ObjectType.Personnel`. `GetSpecifyTypeNodes` matches by subclass, so if `Personnel` is a broader base than the old remote-personnel type, more nodes could come back. I still need to check the type hierarchy to confirm the set of rows does not widen. The nodes are turned into records through the existing `ForEach` callbacks, and I am not touching those. The comment above the state assignment still says "OnLine" and "Offline", so I will reword it to match the new names.

A test should pin three things. An online node maps to `AlreadConnect`, and every other `TreeNodeState` maps to `NoConnect`. Focusing a device lists only the `Personnel` nodes beneath it. An empty `serviceIDList` still yields an empty grid, and `IncludeList` is an empty list rather than null after a reload.